The catalogue edit control still reaches the main module through the `NewUwm.UwmMain` qualifier. The control should get the catalogue heading and the program manager from `UwmMain` through the `TORTERIO` namespace instead. Nothing the user sees should change. The header should still show the catalogue heading, and the documents window should open with the same key and the same write rights as before.

Today `ucCatalogEdit` touches the main module in two places. `grid.txtHeaderLine1.Text` is filled from `NewUwm.UwmMain.p_KatalogUeberschrift`, and `OnShowDocuments` passes `NewUwm.UwmMain.PManager` into the `Bll.DRARALIO.FDoc` constructor. Only that qualifier needs to change, since `UwmMain` should be reached through `TORTERIO`. I could write `TORTERIO.UwmMain` at both spots. The file already imports `TORTERIO.BLL`, `TORTERIO.BLL.Uwm` and `TORTERIO.Wpf.Common`, though, so adding `Imports TORTERIO` and using the bare `UwmMain` fits the existing style better. It also keeps the long `FDoc` call readable.

The risk with the short name is ambiguity. `TORTERIO.BLL.Uwm` is also imported, and it still needs a look whether it holds anything called `UwmMain`. I also need to confirm that `Bll.DRARALIO` still resolves the same way with the root namespace imported.

Nothing else in the control changes. The rights expression `m_SecPol.AllowWrite And m_SecPol.GroupLevel <= 500 Or m_Public` stays as it is, and so does the document key built from `m_RkvID`, "-C" and `m_CatalogId`. Other places in the project that still use `NewUwm.UwmMain` probably need the same treatment. A test should confirm three things: header line one shows the catalogue heading, the documents window gets a key such as "123-C7", and the write flag is unchanged for both public and private catalogues.